The surface (SUP), VF and VE fields give wrong values when the machine's regional settings use a period as the decimal separator. Typed amounts can end up scaled wrongly or rejected. These numeric fields should parse input according to the current culture, so values are correct whatever the locale.

Right now each handler, for textSUP, textVF and textVE, swaps every "." for "," before calling Convert.ToDecimal. It then reformats the result with ToString("N2"). That swap assumes a comma-decimal culture. Under a period-decimal culture the comma becomes a group separator, so "12.50" is probably read as 1250. The field also gets reformatted with "N2" under the same culture, so the text it writes back already contains that culture's separators. If the user edits the field and it is parsed again, the swap corrupts the value. The simplest consistent fix is to drop the Replace and let Convert.ToDecimal use the current culture, the same one ToString("N2") uses.

I'm not forcing a fixed culture, because the display formatting is culture-dependent and the two should match. One edge case: in a comma-decimal culture, users who type "." as the decimal point lose the old convenience. The VE handler stores its result in l_VF, which is unclear but harmless here. The other branch of these handlers still needs a look. A test should confirm that formatted output re-parses to the same value under both an es-ES and an en-US culture.